When the single-instance app receives a command saying an update is available, nothing visible happens to the user. They never find out that a newer version is ready. The app should show a Windows toast notification with a localized update title and caption, and clicking the toast should lead the user toward the update.

The command dispatch in App checks each incoming command by type. Examples are the CalriLia alert command, which shows the window and navigates to an alert page, and CompleteEnrollAuthenticatorCommand. No branch handles NotifyUpdateCommand, so the update notice is silently dropped. I'll add a branch for it. An update notice shouldn't pull the window to the front the way the alert branch does. So I won't touch windowStateUpdater. Instead I'll build a ToastService over a ToastNotificationWrapper and ProcessService and call ToastGenericRequest. It gets a group and tag from Constants.AutoUpdater.UpdateNotification, the title and caption from LocalizationResources, and an UpdateNotificationToastResponder that probably opens the update flow through ProcessService when the toast is clicked.

This needs usings for LanteLor.Resources and ObmeLia.Toast. I still need to check that the constants, the localized strings and the responder type all exist. A fixed group and tag probably let a repeat notice replace the earlier toast rather than stacking a second one. I'd test that the update command produces exactly one toast request with those ids and strings, and that the window state is left alone.